Recordings brought over from the old library can't be played back. They show up in the list with their old names and sizes, but they only have their WAV file. Opening one and pressing play should play its audio, as it does for any recording made in the current version. Without this, users who upgrade lose access to everything they recorded before. Separately, the About and Group Recordings tests hard-code the product name in the expected title text. They should follow the app's configured title so a rename doesn't break them.

The playback page builds its SoundPlayer from CurrentSoundID plus ".raw", and everything it plays comes from that raw copy. The conversion test inserts old rows whose Location is ID.wav. It writes only a bare 44-byte header into each WAV, and nothing ever creates an ID.raw for those rows. So the test proves the list and profile look right, with "old one" at FileLength 96044 and the old table emptied afterwards. It never checks that a converted recording actually plays, and in the app such a recording has nothing for the player to open.

I plan to fix this in the playback page. When ID.raw is missing, I'll find the current recording in App.Profile.Recordings, seek past the 44-byte WAV header, and copy the rest into ID.raw. Then the SoundPlayer opens it as usual. Teaching SoundPlayer to read WAVs at an offset would also work, but that would add a second file shape to a class that only knows raw PCM. Doing the copy at conversion time would probably double storage for every migrated file up front, including ones nobody replays. Copying lazily means each old recording gets a raw copy once, the first time its playback page opens, and the page's raw path covers both new and converted recordings.

The test needs WAVs with real samples after the header, so the fixture should write AppHarness.Pcm(2) (19200 bytes, probably the whole buffer) after the 44 header bytes. The test should select the first list entry, open the playback controls, tap play, and wait. Output gets captured through the PHONE_SPEAKER environment variable pointing at a temp file. Two things get asserted: no "Application Error" appears, and the speaker bytes equal Pcm(2) exactly. That exact match pins that the header is skipped and nothing is truncated. The environment variable and the temp file must be cleared in a finally block so later tests aren't affected.

Separately, the playback page already sets its title from App.Info.AppTitle, and the About and grouped-recordings assertions should be built the same way. That makes them check the " | About" and " | Group Recordings" suffixes without fixing the product name in the test.